The price-history report grid in this form is very hard to maintain. Nearly every line reaches its controls through chains of single-letter calls, so it is unclear which picker is being set, which list is cleared or filled, and where status messages go. The class should speak in terms of the report host's settings pickers, its progress bar and its report list, so a reader can follow it. The grid must keep the same setup, filtering, drawing, saving and loading, and multi-column printing, so users see no difference.

The report grid subclass wires an options-picked handler in its constructor, sets up pickers in ConfigureGrid, builds a two-column list (Date and Quote) over a DataView sorted "TRDATE DESC", filters it, fills the list with one item per row, owner-draws each row, saves and reloads its picker values, and prints either a detail page, the list in several columns, or both. All of this currently goes through calls like this.Grid.A().A().c(true), this.Grid.J().A(value) and this.Grid.L(). Those names say nothing, and several chains that look identical clearly reach different pickers. That makes any change in this class risky.

The fix is to name every access by what it is. Pickers live under this.Host.Settings: Accounts, Period, Categories, Options, GroupBy and Tags, plus RunEnabled, SetRunButtonEnabled and Message for the status text. The progress bar is this.Host.Progress.BusyBar. The visible list is this.ReportList, with Items, Columns, ListItemHeight, ListSelectedRowColor and CalculateColumnRect. The price table is this.Grid.Iprices, with FindById. Rows become CategorySelection.TransactionRecord with Id, TrDate and Price, or CategorySelection.ItransRow with TrType and Amount. Column headers become ColumnHeaderButton instead of BaseForm.ColumnDefinition. I can bring in ReportDialog, AmountCategory and ColumnHeaderButton with using aliases at the top of the namespace rather than qualifying every use. I considered a thin wrapper that hides the chains behind private helpers, but that would only move the unclear names somewhere else. Addressing the real members directly is shorter and easier to read. The class also needs a HeaderHeight float field, because PrintPage stores the detail-page height in it.

Since identical-looking chains were different objects, the mapping has to be done by meaning. In SaveToFile the file holds a fixed 6, then two picker values, then "printBoth,columns". ApplyGroupBy reads them back in that order, and values[0] still has to exist. So the two writes must be Accounts then Period, and the loads must match. ConfigureGrid ends up setting Accounts.IsSelected twice, once through the ReportPickerBase cast, and I should check whether one of those was meant to be another picker. The selected-row text color becomes SystemColors.HighlightText, drawn over ListSelectedRowColor. I need to confirm this matches what the old accessor returned.

Two calls have no obvious meaning and go away: this.C() at the end of RefreshRows, and this.Grid.A(this.columns) before printing. Before I drop them I need to confirm that neither has an effect the report depends on, such as a toolbar refresh or a column setting used when printing. Otherwise the behavior changes quietly.

Edge cases stay as they are. An invalid criteria expression throws from RowFilter, the catch puts "Error : Please check your criteria" into Settings.Message, and the previous filter stays in place. The detail page prints only when GroupBy.GroupIndex is 1 or printBoth is set. If printBoth is set, the rows start below HeaderHeight plus one ListItemHeight. Column width uses integer division, and a column count or row height that is too large makes the page capacity zero or negative, so nothing prints. printedRowCount carries across pages and must be reset before a new run. The balance loop still negates Amount only for TrType 0 or 1.

Tests should cover these cases. Saving and then loading restores Accounts and Period in the right order. A bad filter sets the error message and leaves the list usable. RefreshRows adds one item per view row, with the newest date first, and steps the progress bar to View.Count. Printing with two or three columns splits rows correctly across pages and sets HasMorePages correctly. Owner-drawn rows show the short date and the price formatted as "#,0.00####".